The shared panel state class cannot be loaded where WPF is absent, as under Mono for the test project. That stops any test from touching the state, for example to set the current client for contact sync. The class should load without WPF, and the owner-window property should keep its name and behaviour.

Today OwnerWindow is an auto-property of type Window on the static globals class, so its backing field is a static field of a WPF type on that class. When the runtime lays out the type it has to resolve Window, and where WPF is missing the whole class fails to load. Every other member then fails with it: SavedConversations, RestrictionLevel, and probably the CurrentClient the new sync test sets. The test only needs the non-WPF members, so the cure is to move the Window-typed storage off the class.

I keep OwnerWindow as a static property with the same name and type, so callers don't change. Its getter and setter forward to a field on a small private nested static class, and that class is only loaded when the property is actually used. The property signature still mentions Window, but that should not force WPF to load until the accessors are JIT-compiled.

I'd rather not change the property to object: callers pass and read a Window, and every one of them would need edits or casts. A test should set CurrentClient and drive DiscoManager without ever touching OwnerWindow.